The bit-set control leaks GDI font handles. Each time the bit count is set, it creates a fresh bold font and a fresh regular font for the checkboxes and never frees the ones made before. Also, if assigning the value throws, the control stays marked as being changed internally, so later user edits get reported with the wrong source. Both problems should go away.

The setter for the bit count disables the checkboxes beyond nBits. It then builds two new Font objects as locals, bold for the active bits and regular for the rest, and assigns them to the checkboxes. Nothing ever disposes them, so every call leaves two GDI fonts behind. My fix is to keep the pair in fields, boldFont and regularFont, and make the new pair each call. Once every checkbox points at the new fonts, I dispose the previous pair. I can't dispose before reassigning, because a checkbox would briefly hold a dead font. Reusing one pair for all calls doesn't work either: the fonts derive from checkboxes[0].Font, which may have changed since the last call. On the first call the old fields are null, so I only dispose when the old bold font is non-null. The two fields are always set together, so that one check covers both. Whether the control should also free the last pair when it is disposed still needs a look.

The value setter sets source to Internal, assigns decUpdown.Value, then resets source to Dec. If the assignment throws, for example on a value out of range, the reset never runs. I'll put the reset in a finally block, and the other file gets the same fix. A test should set a value that throws, then make a user change and check that the event reports Dec. A second test should set the bit count repeatedly and confirm the checkbox fonts stay usable.